The DA11 export code in caltaBex no longer builds against the current libraries. Several namespaces it imports are gone. The export-mode enum members it uses are not recognised. The simple `StartGlobalExportDA11(isBRZ, onlyOrte)` entry point forwards to a three-argument form that does not exist. Because of this the global DA11 export (BRZ or file) cannot be started at all. I want the file to compile again with the same behaviour. Callers should also be able to adjust the export options before they are shown, and one call should both prepare and run the export.

Today the two-argument `StartGlobalExportDA11` picks a mode from `generalExportMode.constructionNotice` or `generalExportMode.workingDoc` and then calls `StartGlobalExportDA11(generalMode, onlyOrte, null)`. No such overload exists, so the call does not resolve. The names it uses for the mode do not match the enum either. The members now appear to be `BRZ` and `FILE`, so I rename both in the wrapper and in the BRZ check inside `PreparePartExportDA11`. I also fix the comment there so it talks about BRZ mode. The meaning stays the same: true maps to BRZ, false maps to the file export.

The three-argument overload is the real gap. The wrapper already passes a third argument, which shows the intent: a callback that receives the `xCtrlExportOptions` before the options dialog is shown. I add that overload. It sets `exportD11._Instance.GeneralMode`, calls `PreparePartExportDA11`, and only calls `PerformPartExportDA11` when preparation succeeds. I could have had callers set the mode and call prepare and perform themselves, as the code does today. But that is easy to get wrong, because the mode has to be set before `iniExport` reads it. Keeping it in one method also keeps the ordering in one place.

To pass the callback down, `PreparePartExportDA11` gets an optional parameter that defaults to null. It forwards that value to `iniExport` where the literal null is passed now. The default keeps existing one-argument callers compiling and behaving as before. One edge case: when `onlyOrte` is true the method takes the other branch and never calls `iniExport`. In that case a supplied callback is silently not applied. I leave that alone but document the overload as applying the callback to the export options that get shown. If preparation returns false, for example because the user cancels, nothing is exported.

The rest is build cleanup. I drop the `using` directives for namespaces that no longer resolve and for the `using static` imports of module classes. The `talbeNia` sub-namespace imports go too, and I import `talbeNia.filterFramework` statically instead. Which of its members this file actually relies on still needs a check. `fenreNo.garvotorMessageBox` loses its namespace prefix because `fenreNo` is already imported. `ExportAndCloseAZ` is probably now declared with a parameter, so I pass null explicitly. The unused `var xx` on the save-error message box goes as well. Other files in the solution get the same kind of cleanup for their own enum and namespace names.

Before finishing I need to look at any other callers of `PreparePartExportDA11` and of `exportD11._Instance.iniExport`, to confirm the parameter types match `Action<xCtrlExportOptions>`. I also need to confirm what null means for `ExportAndCloseAZ`, because I am assuming it keeps the old default behaviour.

A test should check four things. The boolean wrapper sets `GeneralMode` to `BRZ` for true and `FILE` for false. In BRZ mode `iniExport` receives false for isNotBRZ, and any other mode gives true. A callback passed to the three-argument overload reaches `iniExport` unchanged and is invoked on the options. When preparation returns false, `PerformPartExportDA11` is not called and no project save happens.